The phone check on the login screen accepts numbers longer than 11 digits. For example, a 12-digit entry such as 135012345678 passes, so a verification code can be requested for it. Only valid 11-digit numbers should be accepted, so codes go only to real numbers.

CheckPhoneIsAble rejects input under 11 characters and then tests three patterns. phoneRegex and cuccRegex both end with a `$` anchor. cmccRegex, `^1[34578][01256]\d{8}`, has no end anchor. Any string whose first 11 characters fit it therefore matches, whatever follows. The existing comment even notes this. 135012345678 fails the other two patterns but slips through cmccRegex, because its first eleven digits fit. The input is probably accepted when any one pattern matches, so that one gap is enough.

The fix is to anchor cmccRegex with `$` the way the other two are. I don't want to add an upper length check in the method, because the patterns should describe the whole number themselves. I'll also remove the stale part of the comment. The under-11 check stays. A test should show that 12-digit input like 135012345678 gets no code while valid numbers like 13912345678 still do.